The legend box's internal fields for checkbox size, the three unscaled layout inputs, the title, units and label fonts, the title color, the frame and checkbox colors, and the stored width and height have been renamed. The WinForms legend code that scales these values, registers fonts, builds the layout and lays out items still uses the old names, so the charting project no longer builds. Every use needs to point at the renamed members. Legend rendering, scaling and hit layout must behave exactly as before, because this is a rename only and must not change any output.

The legend setup routine reads several legend box members and caches scaled copies of them. It takes the base checkbox size (m_iLegendBoxCheckBoxSizeBase), scales it by lmtfy over scaleDivisor, rounds it and stores the result in natnj. It rounds natmq, natmr and natmo over the same divisor into natms, natmt (minus one) and natmp. It clamps the checkbox size at zero. It registers natmm, natnr, natnt and natns with either lmtlq or m_rd, depending on useSecondaryRenderer. On first use it builds the gtayr layout, with a width measured from natnr. Later, in item layout, natnr is the title font again and natmj is the fallback title color when m_bUseSeriesTitlesColors is off.

The problem is that the legend box members behind some of these names have moved to new names: natnj→nvjij, natmq→nvjhu, natmr→nvjhv, natmo→nvjht, natnr→nvjip, natns→nvjiq, natnt→nvjir and natmj→nvjhp. Other sites also move natmk, natmh, natmi, natna and natmz to nvjhq, nvjhn, nvjho, nvjia and nvjhz. Until each reference is updated, this code does not compile.

I take the plain route and change each reference to the new name in place. I keep the scaling arithmetic, the minus-one on the content height, the zero clamp, the renderer branch and the create-once rule for natnk exactly as they are. I could add compatibility aliases on the legend box instead, but that leaves two names for the same state. Because natnj is also the target of an assignment, a forwarding alias would have to be writable too. A clean rename is clearer.

I also leave natms, natmt, natmp, natmm, natnk and natnl under their current names, since they keep them. I must not confuse, for example, the written natms with the read nvjhu. The comment above the content-height line still refers to natmr by its old name. The comment in LegendBoxLayout about row height still says natnj. Both are harmless, but worth a look. The same renames reach the item-drawing helpers: frame color, label font, checkbox size, checkbox colors and units font. They also reach LegendBoxLayout's text-height and row-height code, LegendBoxState's save and restore of width and height, and probably other files that still need a check. The WPF title code changes alongside, moving from anfco and amsza to ValueToCoord and Y.

Since nothing should change in behavior, a test should pin the computed values. For a known base checkbox size, scale and divisor, it should check the rounded checkbox size. A case where the scaled size comes out negative would check the zero clamp, if the inputs can produce one. It should check the scaled content width, content height (one less than the rounded value) and border size. It should check that the layout is created once and reused. It should check that row height grows to the checkbox size plus two margins when checkboxes are shown. Finally, a LegendBoxState snapshot should restore width and height unchanged.